The kiosk file lists can fail before any files have loaded. While the repository's current file collections are still unset, anyone subscribing to all kiosk files, or to the files of a category, can hit a null dereference. Subscribers should simply get nothing until real data arrives.

GetAllKioskFiles and GetKioskFilesOfCategory build on WhenAnyValue over CurrentKioskFiles and CurrentKioskFilesPages. WhenAnyValue emits the current value right away on subscription. If those properties are still null, which is probably the case before the first fetch completes, the Select calls OrderByDescending on a null source and throws. In the category path, the null first goes through CombineLatest with the content language, so Item1 is null in the Select. An error like that tears the subscription down for good.

I'll add WhereNotNull directly after each WhenAnyValue, so nulls are dropped before CombineLatest and before the projection. Defaulting to an empty list instead would tell consumers "no files" when the truth is "not loaded yet". Filtering keeps a later real value flowing normally. A test should subscribe before the properties are set, assert that no emission and no error happen, then set a collection and expect the sorted list.